Audiogram print reports only read the audiogram action's public data through one fixed parser. Neither the action's data type code nor its format is taken into account. Reports for the tone audiogram, the left/right split audiogram, the speech table and the speech graph should parse the data according to the action's declared data type and format. That way each report reads the data correctly.

Right now every report passes only `audiogramAction.PublicData` into `ReportDocument`. `AddToneThresholds` and `GetSpeechPoints` take a byte array and hand it to `Parse`. `Parse` always calls `ParseAudiogramActionData200.ParseData`, so the bytes are read the same way whatever data type code and format the action declares. To fix this, `Parse` has to see the action itself. It can then call `TAudioSession200.Create` with `action.DataType.Code`, `action.DataType.Format` and `PublicData`.

I could add code and format parameters next to the byte array. Passing the whole `Action` is simpler and keeps the call sites short. So `AddToneThresholds`, `GetSpeechPoints` and `Parse` change their signatures. All four print callers, including the speech graph, switch to passing the action. The null-`PublicData` guard stays, and `Parse` still catches exceptions. Still to check: whether `DataType` can be null for some actions, because that would throw inside the try. A test should cover two things: actions of a supported format yield tone thresholds and speech points, and null public data yields an empty result.